In Clothesline, a cloth that is let go and is gliding back can be grabbed again. When that happens, the earlier return motion still wins. A cloth then dropped on a peg should stay there complete, and a cloth sent home should land in its basket spot.

When a cloth is released somewhere it does not belong, it animates back toward where it came from. A second pointer-down during that animation probably does not cancel the motion. It keeps running while the player drags, and it finishes by moving the cloth to the old target. So a shirt dropped onto Peg0 during its return can end up away from the peg, or with its ClothImg `complete` state not matching where it sits. A shirt taken off the line and sent home can also miss `startPosBasket` because two movements overlap. The same pattern likely exists for the Laundry items and the Cleaning vacuum. Those get tests too and need the same fix.

I'd rather stop the running return when the object is grabbed than block grabs until the animation ends. Blocking would feel unresponsive, and players naturally try to catch a moving item. Edge cases: the final drop must decide the end state on its own, and a cancelled motion must not flip `complete` afterwards. The tests check the final position and state after a short wait, once the old motion would have ended.